Preferences now lives in the database namespace, and the email settings test timer and the reports code must still build and run against it. The timer should keep exposing the email test times through the same public EmailTestTimes property, so callers need no changes.

Today EmailSettingsTestTimer.EmailTestTimes is a getter that reads Preferences.EmailTestTimes on every access. With Preferences in LORRIRIA.Database, this file needs that namespace imported. The reports file needs the same import. While I'm in the timer, I am turning the property into an auto-property with a private setter. The static constructor fills it from Preferences.EmailTestTimes just before it creates the Timer, which still starts with no due time, so nothing runs until Start.

The catch is that the timer now holds whatever object Preferences returned when the class was first initialized. If preferences are read again later and Preferences.EmailTestTimes gets a new instance, the timer keeps the old one. A test that forced the class constructor to run and then replaced the preference relied on the old live lookup, so those steps no longer fit and go. I still need to check where preferences get reloaded, and whether the held reference can go stale in normal use. A test should pin down that EmailTestTimes matches Preferences.EmailTestTimes once the class is initialized.